The setup assistant's units and adapter-selection pages can't be built from the app's service container because their view models aren't registered. That blocks opening those steps in the running app and driving them from UI tests. Users need both steps to work: choosing metric or imperial, and choosing and testing an adapter connection.

Today MauiProgram registers the settings and main view models as transients, such as VehicleEditorViewModel and UserDefinedPidsViewModel. Nothing under OCTech.Mvvm.ViewModels.Setup is registered. The setup pages now take their view model through the constructor, so resolving them from the container fails. I need to register SetupAssistantUnitsViewModel and SetupAssistantAdapterSelectionViewModel as transients, each with a fresh instance per page. The adapter view model's Preferences, ScanTool and IUserInitiatedActionHandler dependencies probably already come from the container, but that still needs a check.

The units view model also implements IOnboardingUnitsViewModel. Some consumers likely ask for the interface, so I also map IOnboardingUnitsViewModel to the same concrete type, again as a transient. Two resolutions therefore give two separate instances, which is fine for a step page. The adapter page takes IOnboardingAdaptersViewModel. Whether that interface needs its own registration has to be checked against callers. The tests resolve the concrete types and should confirm that the units choice persists, and that the simulated connection test saves ConnectionType.Simulated.